The laser effect misbehaves in three situations. Starting it a second time leaves the old tween running and the old looping laser sound playing. Its tween keeps running after the object is destroyed. A laser without skeletons throws an error when it toggles. Restarting should replace the earlier effect cleanly, destroying the object should stop its animation, and a laser with no skeletons should toggle without failing.

Right now StartEffect makes a new tween and, when laserSfx is set, a new looping audio source from CCSoundManager.PlaySound every time it runs. The old currentAnimation is never killed, so two toggle sequences run side by side. The old laserAudioSource is replaced without being stopped, so its loop is probably left playing with nothing pointing to it. StopEffect only pauses the tween, and nothing kills it on destroy, so a destroyed laser can leave a tween alive that still touches its transform and skeletons. The toggle callback also reads skeletons[0].AnimationName without checking the count, and the comment there says at least one skeleton is needed.

At the top of StartEffect I'll kill any existing currentAnimation and call StopLoopingSound on the previous source before making a new one. StopLoopingSound will get null on the first call, so I need to check that it handles null. I'll add an OnDestroy that kills the tween, with a null guard. I'll guard the skeleton read with Count > 0, so a laser with no skeletons counts as switching on. A test should start the effect twice and check that there is one tween and one source, destroy the object mid-tween, and toggle a laser with no skeletons.